Around the history-send and heartbeat handling, values are pushed through explicit casts (uint, int) to fit the fields they are stored in. This hides type mismatches between the sources and their destinations. The types should line up so these values assign directly, without conversion noise or silent wraparound.

Right now, when the device lookup fails, SendHisContinue returns ((uint)(0)). The step switch count from ndcLastDf.StepChgCount() is cast to uint before it goes into builderRunInfo.StepSwitchNum. In the heartbeat path, respHeart.MysqlStatus is cast to int before it is stored in _svrMysqlStatus, and the comment there already says the cast suggests a type mismatch. A cast like this either covers a real mismatch or does nothing. A signed count cast to uint would wrap a negative value into a huge step count instead of failing to compile.

I'd rather fix the types where they are declared than keep converting at each use. That means StepChgCount probably needs to yield an unsigned count, and MysqlStatus needs to be an int (or match _svrMysqlStatus). Those declarations are in other files and still need checking, including any other callers that relied on the old types. Once they match, the assignments become direct and the literal 0 is enough for the uint return. The comment about the MySQL cast then no longer describes the code and needs a look. A test should check that a known step count and MySQL status come through with the same values.